When a unit in a family fails to connect during a scan, the failure travels as an exception that both scan loops catch and throw away just to move on to the next unit. Failing to connect is an expected result here, not an error. It should come back as a plain success or failure, so that a failed unit is skipped without any exception handling in the loops. Reopening a device after a failed connect should also release the leftover handle through the device's normal disconnect path.

Today ConnectTo builds a CBAEngine and calls Connect. If Connect throws, it disconnects engine.BT, disposes the engine and rethrows. Both loops in the scanning code wrap ConnectTo in a try with a bare catch that only runs continue. The rethrow serves only to signal failure, and the bare catch also swallows anything unrelated. I'll make ConnectTo return bool: false after the same Disconnect and Dispose cleanup, true after m_Engines.Add. Each loop becomes a single check that continues on false. That matches the existing comment that a failing unit is skipped so the rest of the family is still tried. I'll update the summary to mention the return value. Setting Update and the early stop when ConnectAll is false and the mode isn't MultiCBA stay tied to a successful connect only.

In the device class, the reopen path closes a stale m_Pipe with F32x_Close directly. I'll route it through Disconnect() so cleanup lives in one place. Disconnect probably also checks the handle, but I still need to confirm that. A test should cover a family where the first unit fails and a later one succeeds. It should check that the failed engine is never added, that scanning reaches the next unit, and that Update stays false when every unit fails.